The comment above the action-code constants in QuestBot still names the form file "frmMain.2.cs" as the owner of action code 29. That file name is stale, so a reader looking for that code's owner is sent to the wrong place. The comment should name the form's current file.

QuestBot declares a public set of integer action codes, such as ActAttackTarget = 1 and ActAutoFight = 2, which the bot posts to its game client. The comment above them says code 29 belongs to "frmMain.2.cs". The form's partial files are probably being given descriptive names, and the part that owns code 29 is probably becoming frmMain.MenusAndOptions.cs. The comment would then point at a file that no longer exists. The fix is to update the file name in the comment. The constants, their values and their order stay exactly as they are, because any change to those numbers would break the matching switch on the form side.

Other places likely still mention the old partial file names. I need to search the project for "frmMain.2" and for the other numbered names and correct them the same way. This is comment-only, so nothing needs a test. A build check is enough to confirm the renamed partial files still compile together.